The exponential curve fit breaks when the first x value is 0. The initial rate estimate divides by that first x, so the fit begins from NaN or infinity. Data sampled from x = 0 is common, and it should still recover the right parameters.

Right now the start values come in two steps. r0 is taken from the first and last points. Then rateOfChange is ln|dataY[0]/r0| / dataX[0]. When dataX[0] is 0, r0 reduces to dataY[0], so the log is ln(1) = 0 and the division is 0/0, which gives NaN. The refinement then starts from NaN and never recovers. The existing comment already admits this. I think the fix belongs in the start value, not in guarding the refinement later. With x0 = 0 the first point carries no rate information, but the last point does: ln|dataY[last]/r0| / dataX[last] is the natural replacement.

I'll branch on dataX[0] != 0 and leave the nonzero path exactly as it is. The case where r0 itself is zero stays non-finite, and I'll keep the comment honest about that. The fallback also divides by the last x, so data whose xs are all 0 would still give a non-finite start; those can't be fitted anyway. A test should fit 2·e^(0.3x) sampled from x = 0 and recover 2.0 and 0.3 within a tight tolerance.